When the program exits, the imc_api server started by the IMC API client is not stopped. It is only terminated from the client's finalizer. Under Mono, that finalizer's terminate request can hang while the test domain unloads. The tests work around this by suppressing finalization, which leaves the server running. Exiting the program should stop the imc_api it started, and the shell tests should end the program the same way its host does at exit.

Today the shell tests build a DSTApplication once, through a lazily started task called `started`. Right after Initialize they call GC.SuppressFinalize on the resolved IImcAPIServices, because its finalizer posts /terminate to the saved port and under Mono that request never returns during domain unload. That keeps the run from hanging, but it means nothing ever stops the imc_api the program launched. The shell tests simply leave it behind.

ImcAPIServices is a container singleton and is becoming IDisposable. Disposing the container at program exit will then terminate the server and suppress finalization itself. So the test should mimic the host's exit instead of suppressing the finalizer. I'll drop the SuppressFinalize call and the now-unused Framework.Services using. Then I'll make ShellTests take a class fixture whose Dispose calls Uninitialize on the application. Uninitialize is presumably the path that disposes the container, which I still need to confirm.

A per-test teardown won't work here, because the application is shared across all shell tests. The fixture disposes once, after the last test in the class. It must only act if `started.IsValueCreated`. Otherwise, running no shell test would force a full startup just to shut it down. The fixture reads `.Result` on the started task, which is acceptable in a synchronous Dispose at that point. The guarantee to test is that the suite finishes without hanging and leaves no imc_api running.